Geometries are saved as ArcGIS JSON and read back later, but nothing checks that what ArcGISJsonWriter writes is what ArcGISJsonReader reads. A point with a z value, a multipoint, a polyline, a polygon whose spatial reference is given only as WKT, and an envelope should each come back as the same kind of geometry, with the same spatial reference, and write the same JSON again. A point's JSON should keep its z and leave out an unset m. Without this, a stored shape could quietly change type, lose its spatial reference or drift each time it is saved.

The existing tests in this class cover the JSON layer: how JavaScriptSerializer deserializes objects, and that a payload of several megabytes still parses. Nothing exercises the geometry level on top of it. I want one test that walks each geometry kind through ArcGISJsonWriter.GeometryToJson, parses the result with JavaScriptSerializer, hands the dictionary to ArcGISJsonReader.JsonToGeometry, and compares. The reader takes a second argument, which I pass as null. It is probably a fallback spatial reference, and passing null means the spatial reference must come from the JSON itself. I still need to confirm that.

I compare three things. The type must match, so a polygon never reads back as a polyline. The spatial reference must be equal; this depends on how SpatialReference defines equality for both the WKID and the WKT form, which I should check. The re-written JSON must equal the first JSON, which catches ordering, number formatting and dropped members without my having to write out every expected string. The cases are chosen to reach the edges. The point carries z = 7 and m = NaN. The polygon uses a WKT-only spatial reference so the "wkt" branch is covered. The polygon ring is closed. The multipoint, polyline and envelope use WKID 4326.

A round trip alone would not notice the writer and reader agreeing on a wrong format. So I also pin one exact string: the point written through the one-argument overload must be x 1.5, y -2, z 7 and the wkid, with no m key, because NaN has to be left out rather than written. The boolean argument I pass to GeometryToJson elsewhere has a meaning that is unclear to me from the call alone, and I should look it up. The test needs the ESRI.ArcGIS.Client.Geometry namespace imported.